TransitAsynPlugin writes its status messages through its own private output path, so the plugin host has no standard way to collect or show what it reports. The plugin should expose its output the way other output-capable plugins do, so the host can display or log it consistently.

TransitAsynPlugin implements only ITCPPlugin. Internally it has a private OutputHandler delegate taking a message and a saveAll flag, and it probably uses that to marshal text onto a Windows Forms control. None of this is reachable through a contract the plugin manager knows about, so the host cannot find out that this plugin produces output or attach to it. The PluginManager.PluginDefine namespace holds an IOutputable interface. The cleanest fix is to have the plugin implement IOutputable as well and route its messages through that. Adding yet another ad hoc hook would only widen the gap between this plugin and the others.

The work is to import PluginDefine, add IOutputable to the class declaration, and implement whatever members the interface requires. I still need to check what those members are. I also need to check whether the existing delegate and its saveAll semantics map onto them, or whether the delegate becomes redundant. Other files are being cleaned up in the same effort, such as an unused RendaDex.Media.Model.Log import, so I should confirm nothing here still depends on that namespace. A test should check that the host, seeing the plugin as IOutputable, receives the messages the plugin emits when it handles a request. It should also check that output raised from the background relay reaches the host without cross-thread UI errors.